When the main menu loads while the showcase download is still running, each load adds another completion handler to the downloader, and none of them is ever removed. A menu loaded again should still show its featured button once the download finishes. Only one handler should remain, and the button should not appear when the download returns no items.

Right now, if `downloader.downloadState` is not `DownloadStates.Done`, the setup code adds an anonymous lambda to `downloader.onDownloadComplete` that calls `ShowButton()`. That lambda is never unsubscribed. The teardown method only clears the `onClick` listeners on `defaultButton` and `featuredIconButton`. So each menu instance that was destroyed before the download finished leaves a stale handler behind, and that handler calls `ShowButton` on a dead component. The lambda also skips the `showcaseItems.Count > 0` check that the already-done branch uses.

I'll keep the delegate in a field, `downloadComplete`, so the same reference can be removed later. In teardown I'll unsubscribe it, with a guard in case `downloader` is gone. The deferred path will check the item count, just like the immediate path. The test should load the scene twice during the download, then let it finish. It should confirm the featured button exists and that the invocation list holds exactly one handler.